The ship AI state code still uses opaque local names like `num`, `vector`, `flag` and `vector2`, which makes distance, angle and state-swap logic hard to read. Give these locals descriptive names across the AI states, without changing behaviour.

In StateMachineShipAI, the state swap keeps the previous state id in a local called `num`, and IsNearEnemy keeps the ship-to-target offset in `vector`. The sibling states (ChaseState, IdleState, SpellState, TurnState, TurnSideState, SilkAI) use the same generic names for the same ideas: the offset to the target, the angle from Vector2.Angle, and the alignment booleans. I am settling on one shared vocabulary: `toTarget` for the offset, `previousState` for the swapped id, and `angle`, `forward`, `isAhead`, `isBroadside` and `isFacing` in the other states.

This is a rename only. Every expression, comparison and threshold stays as it is. That includes the odd second halves of the angle tests, which can never match because Vector2.Angle returns values from 0 to 180. It also includes the spellIndex assumption in IsNearEnemy and the `spellRantrge` field name, which belongs to the spell data, not to a local. The lookups on mapStates and the ExitState call keep their order. The test is that state transitions and in-range results are the same as before for identical positions.